On Mono, changing a position's share count with the spin buttons and then clicking another field, such as Entry Price, leaves the market value unchanged. The shares value and its derived figures drift apart. They should stay together, so that the stored shares and market value match whichever way the number was changed.

The value-changed handler for the position boxes passes a tab page to RecalculatePositions only when the sender is lastActiveControl and a row is selected in the grid. Otherwise it passes null. On Mono, pressing a NumericUpDown's spin button changes the value without the box ever being entered, so lastActiveControl still points at whatever had focus before. In the failing case that is the ticker grid. The shares change then goes through with a null page, and the Market Value is never brought in line. While the press is held, the spin button is the box's first child control and holds mouse capture. I can detect that in the handler and focus the box before the recalculation, so the existing lastActiveControl path takes over. I would rather do that than widen the condition, because it keeps a single notion of which box is being edited. The check must also skip boxes that are already active, since focusing them again is pointless.

The test loads a prospect with entry price 10 and 100 shares. It focuses the grid and sets capture on the spin button before calling UpButton, so the press is simulated. It then focuses Entry Price and asserts that both the saved shares and the market value (shares × 10) reflect the increment, and that no error reports were raised.